The scanner plug-in tests cover only the success paths. Two failure cases go unchecked. The first is asking for plug-in information from an assembly that has no type matching its file name, which should fail and leave nothing loaded. The second is asking for a WinForms dialog for a type name that no plug-in provides, which should give nothing back. Without tests, either case could regress silently.

The existing tests check that `GetPluginInformation` reports `Available` and the right `FileName` for the Keyence assembly. They also check that `ProvidesWinFormsFor` finds a copied `Scanner.KeyenceScanner.WinUI.dll`. Nothing exercises `GetPluginInformationFromPath` on a DLL whose name does not match a type. For that I can use `KeyenceReader.dll`, which probably sits beside `PluginPath`. I will assert that the call throws, using `ThrowsAny<Exception>` because the exact exception type still needs a look and should not be over-specified. I will then assert that `UnloadPlugin` on that path returns false, so a failed load is not kept registered in the manager.

For the dialog side, I extend the existing WinForms test instead of writing a new one, because it already copies a plug-in DLL into place and cleans it up. Inside the same try block I copy the plug-in to a second file, `Scanner.Other.WinUI5.dll`, and assert that `DisplayWinFormsFor("Other")` returns null. The `finally` block must also delete that file, so it does not leak into later tests or later runs. No production code changes are planned. These tests pin down the behaviour as it is meant to be.